The business layer no longer compiles. The print-log class has a method with no closing brace. The KM save path refers to a print log variable that does not exist there. The build needs to succeed again without changing how print logs are looked up or saved.

In the print-log class, GetPrintLogByFunctionGUIDPurely returns the first PrintLogsEntity matching FunctionGUID but never closes its body. The compiler therefore runs straight into the doc comment and the next method. I need to restore the closing brace and the blank line that separates it from the next method.

SavePrintLogForKM calls SavePrintLog with the job and the cost figures. It then calls new CommonDal().SaveEntity(printLog), but the method has no parameter or local named printLog, so that line cannot compile. I could build an entity here and save it a second time. That would probably duplicate work, because SavePrintLog presumably already creates and persists the log. I still need to check SavePrintLog to confirm it does, so the KM path keeps writing exactly one row. If it does, the right fix is to drop the stray save.

Other classes in the same namespace have the same kind of breakage. The settings class has an unclosed IsLargePaper and a GetOpenLdapAddress defined twice. I will clean those up together, since the project only builds once all of them are fixed. A test should show that a KM job saves one print log with the given costs, and that GetPrintLogByFunctionGUIDPurely still returns the matching row, or null when there is none.